Cached listing counts get mixed up between searches that differ only in parent site. If a search runs with a parent site and another runs without one, or with a different one, it can return the other's stale total. That skews pagers and result counts. Each distinct parent site should get its own cached count.

CountListingByCriteria takes a parentSiteId and passes it to IQueryableListing, so the query it counts depends on the parent site. The cache key it hands to GetAllRecordsCount holds only the criteria, the default expression and the site id. Two calls that differ only in parentSiteId therefore share a key, and whichever runs first decides the cached count for both. The fix is to add the parent site id to the key. That is simpler than skipping the cache when a parent site is present. A null parentSiteId interpolates as an empty string, which gives a key ending in "_ParentSiteId". Every value still gets its own distinct key.

The other listing methods build the same key with String.Format. They need the same suffix, in the same order. Otherwise, for a search whose query is the same in each, one method could keep reading totals that another method cached under the old key form. The inventory stats key is separate, and it needs the site id added for the same reason.

A test should call the count twice with the same criteria and site but different parentSiteId values, including null, and check that each call gets its own count.